The channel view model doesn't line up with the injector model it wraps. It subscribes to injector events under names the injector doesn't expose, such as ChannelStateChanged and LiveValuesChanged. It raises property notifications through a method that probably doesn't match its base class. The piezo voltage and energy setters write straight to the tester, skipping the injector. The view model should build against the real injector and tester types and react to their actual change events. Piezo values should go through the injector so it stays the single source of truth for the channel.

Today the Injector setter detaches and reattaches six handlers and attaches five more. It uses event names like ChannelStateChanged, DetectedInjectorTypeChanged, StatusChanged, MeasurementSetChanged, FlowValueChanged and ResistanceCorrectionChanged. Those names describe what each handler is for, not what the injector raises. The injector's events are named after its properties: IsEnabledChanged, IsConnectedChanged, IsTestRunningChanged, FlowRatesChanged, TemperaturesChanged, ResponseTimeChanged, MDPChanged, ISAClassChanged, PiezoVoltageChanged, PiezoEnergyChanged and ResistanceChanged. So the first job is to map each handler to the event whose data it reads.

Most of the mapping follows from what the handlers read once they use Injector directly. ApplyMeasurementSet reads the back-flow, flow and overflow temperatures, so it belongs on TemperaturesChanged. ApplyOptionalReading reads ResponseTime, so it goes on ResponseTimeChanged. CacheMdpWidth goes on MDPChanged. RefreshDetectedValue builds the ISAClass tuple, so it goes on ISAClassChanged. CacheFlowValue caches Injector.PiezoVoltage and belongs on PiezoVoltageChanged. RefreshResistanceCache caches PiezoEnergy and belongs on PiezoEnergyChanged. ApplyResistanceCorrection sums Resistance and ResistanceCorrection, so it goes on ResistanceChanged. One pairing is not obvious: ReadDetectedInjectorKind is tied to IsConnectedChanged, because the injector announces its detected type through that event. I'll leave a comment there so nobody "fixes" it. The handling stays symmetric: each of the six handlers that gets detached before attaching is detached from the same renamed event it is attached to.

For the piezo setters, I could keep writing to CrTester, which is what the code does now. But the getters return cachedFlowValue and cachedResistance, and those caches are refreshed from the injector's change events. Writing to the tester alone leaves the injector, and anything else listening to it, out of step with the tester. Writing Injector.PiezoVoltage instead lets the injector's PiezoVoltageChanged carry the value to the tester. The same event fires CacheFlowValue, which updates the cache and raises the notification. PiezoEnergy still sets cachedResistance directly as well, so its getter is correct right away. The precondition stays the same, but it moves: Injector, not CrTester, must be assigned before either setter runs, or the write fails on a null reference. The comments need to say that.

Notifications switch to NotifyOfPropertyChange in the PiezoVoltage, PiezoEnergy and ISAClass setters, which probably matches the base class's method. The ISAClass setter still compares against and writes CrTester.SelectedIsaClass, and still skips the write when the value is null or already equal. Since RefreshDetectedValue assigns ISAClass, an injector change flows to the tester without bouncing back. The IsInjectorSelected copy from injectorValue.IsSelected goes away. The injector probably doesn't expose IsSelected, but I still need to check where selection state should come from. IsEnabled and ChannelNumber are still copied before the handlers are attached.

Related code has to follow. The handler bodies read Injector properties and assign view-model properties directly. The activation task calls CrTester.ChangeInjectorActivationStateAsync with the injector. The enabled refresh reads Injector.IsEnabled. The flow-rate setters check thread access through refreshTimer.Dispatcher. The series redraw in the IsEnabled setter uses FlowBounds and OverflowBounds.

Tests should pin down several things:
- Setting PiezoVoltage or PiezoEnergy on the view model writes to the injector.
- Raising each injector event updates the matching view-model property and raises its notification.
- IsConnectedChanged triggers the detected-type read.
- Reassigning the same injector does not make any of the six detached-first handlers run twice.
- A null ISAClass from the injector clears the view model's value without touching the tester.